In the scanner window almost nothing responds. When the window opens, its start-up settings are never applied. The file menu items for opening a picture, reading voice 1 or voice 2, and quitting do nothing. Moving the threshold scrollbar does not update its label. The picture scrollbars do not move the image, and the picture box is not redrawn by our own drawing code. The main zither window has the same problem with many of its menus, timer, printing, load and closing. The handlers already exist, but they need to run when the user acts, so that the program can be used again.

The scanner form has all the right handler bodies, but none of them is connected to an event. ZitherScanner_Load sets ScannerNormalBetrieb, ScannerAusgabeDatei and ScannerAktiv. mnuDateiÖffnenNeu_Click sets xOffsetSchritt and prepares the open dialog. The two Stimme-Lesen handlers configure OpenFileDialog2 for .zit files. hscSchwellWert_ValueChanged updates lblSchwellWert and SchwellWertScrollBar. PictureBox1_Paint calls BildUntersuchen.BildNeuZeichnen. The two picture scrollbar handlers shift the offset or the control. In VB a method with the right signature is only a method. Without a Handles clause or an AddHandler, the form never calls it, and that matches the symptoms exactly. The sibling partial files of frmZither have the same gap on menu clicks, tmrCursor.Tick, the two PrintPage events, FormClosing and Load.

I could wire everything with AddHandler in the constructor or in InitializeComponent. But the controls are already declared as WithEvents fields; mnuAusgabeNotenTypNormal is one example visible here. The idiomatic VB fix is to put a Handles clause on each handler signature. That keeps the binding next to the code it drives, and the designer does not overwrite it. For the form's own events I use Handles MyBase.Load on the scanner, and on frmZither I use Handles MyBase.Load and Handles Me.FormClosing. I still need to confirm that every named control, such as mnuDateiStimme1Lesen, hscBild, vscBild, PictureBox1, PrintNotenblatt and PrintZitherblatt, is declared WithEvents. If one is not, the Handles clause will not compile.

The main risk is double wiring. If a designer file or a start-up routine already has an AddHandler for any of these events, adding Handles makes the handler fire twice. For the open dialogs or FileClose paths that would be confusing, and for the print handlers it would be harmful. Before I add the clauses, I search the project for AddHandler on these members.

Wiring the events also changes behaviour that used to sit dormant. Code that assigns hscBild.Value programmatically now raises hscBild_ValueChanged. One routine sets hscBild.Value = BildOffsetX / HorizontalFaktor and only afterwards sets BildBedienungAktiv = True. So the handler probably has to respect that flag to avoid moving or redrawing too early. I should check that it does. The same applies to vscBild and hscSchwellWert if they are initialised in code. The Paint handler will now run on every repaint, so BildUntersuchen.BildNeuZeichnen must cope with being called before a picture is loaded. On frmZither, FormClosing will now write settings and show the save question on every close. The doc comment there says e.Cancel is never set, so the form still always closes.

There are two methods named mnuDateiBeenden_Click, but they live in different classes, ZitherScanner and frmZither. Each Handles clause binds to its own form's control, so they do not conflict. I go through every partial file of both forms so that no handler is left unwired. A form that works in one menu but stays silent in another would look like a new bug.

A test should pin down the following. Opening the scanner leaves ScannerNormalBetrieb True and ScannerAktiv True. Each file menu item brings up its dialog, and Beenden closes the window. Moving hscSchwellWert changes lblSchwellWert, and SchwelleSchwarzWeiss follows it only when ScannerNormalBetrieb is False. Moving the picture scrollbars changes BildOffsetY or the matching X offset in steps of the configured size. On frmZither, each menu, the cursor timer and both print pages should fire exactly once per action, which also shows that no event is wired twice.